In the timeline view's code, several local names say the wrong thing about what they hold. In the fav, boost, delete and clipboard-copy handlers, the selected list item is called `status`, even though it is a record that itself contains a `status` field. That gives confusing chains like `status.status.targetStatus`. The value returned by looking up an instance is called `summaryPage`, and the brush for highlighting the selected user's toots has the unclear name `suserBrush`. The names should match what each value actually is, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

Right now the click handlers `cmdFav_Click`, `cmdBoost_Click`, `cmdClipCopy_Click` and the delete handler all start the same way. They take `SelectedItem` into a local named `status`, and all but the clipboard-copy handler pass `status.instance` to `iPrimary.FindInstance`. After that they reach the toot through `status.status` or `status.status.targetStatus`. What `SelectedItem` returns is the per-row record: the type with `instance`, `status`, `myAccount`, `myReplyTo` and `linkImageIndex`. Calling it `status` makes the real status look like a nested field of itself. I keep misreading which level I'm at, and that matters in the boost handler. There, reblogging uses `status.id` while unreblogging uses `targetStatus.id`, and that difference is easy to miss when both sides begin with `status.status`.

The cause is only naming, so the fix is only renaming. I call the local `record`, because the draw-item handler already uses `record` for the same type when it checks `record.myReplyTo` and `record.status.account.unique_acct`. Using that name in the click handlers makes the file consistent. I considered giving the record type a property that returns the target status directly. That would change the shape of the type and touch every caller, which is more than I want for a readability pass.

While I'm in the file, two other names need fixing. In the method that builds a record from an instance and a status, the result of `iPrimary.FindInstance(instance)` is stored in `summaryPage`. It is an instance view, the object carrying `myAccount`, `connection` and `paoInstance`. The name probably lingers from an earlier idea of a summary page, but it tells a reader nothing useful now, so I make it `instanceView`. The static brush `suserBrush` fills the background of rows whose account matches `selectUser`. I rename it `selectUserBrush` so it pairs with that field. The colour value stays exactly as it is.

In the handlers I leave the `si` local from `FindInstance` alone. It is short but only lives for a few lines, and renaming it too would make the change noisier without helping much. One thing needs care: inside the fav and boost handlers a separate `s` holds the status returned by the API. I must not mix it up with the renamed `record` when I touch `UpdateRecord(s)` or `AddRecord(si.paoInstance, s)`. In the delete handler, the calls `RemoveRecord(record.status)` and `si.RemoveRecord(record.status)` must keep passing the status, not the record. Also, the confirmation `MessageBox.Show` still runs before `SelectedItem` is read, and that ordering stays as it is.

Outside this file, the main form's tab right-click handler has the same kind of naming problem. It casts the tab's `Tag` to `ControlInstanceView` and stores it in `setting`, then checks `tabType` and puts it into `cmdOpenWeb.Tag`. I rename that local to `view` so both files describe an instance view the same way. Every renamed identifier here is a private or local name. The brush field is `private static readonly`, so nothing outside the class can reference it, but I'll still search the project for `suserBrush` to make sure.

Since behaviour must not change, a test only needs to pin down what already happens. Favouriting and unfavouriting the selected toot still update the row and the favourites view. Boosting still posts using the status id and unboosting the target id. Deleting still removes the row, and from the instance view too when the tab is not an Instance tab. Copying still puts the target status on the clipboard. Rows by the selected user still get the same pale pink background.